Several organisation-unit and target-group checks have no test coverage. These checks are: whether a user manages a target group, whether an organisation unit's code key is used by a target group assignment rule, and which things depend on an organisation unit. The import relies on that last check before it deletes a unit. If any of them breaks, managers could lose or gain rights, or an import could delete a unit that groups, items, rules or mail templates still refer to. I want the existing integration tests to pin down what each check reports, including mandator scoping and units nested under another unit.

The test class already builds an organisation with target groups Sales and Service. Anna is assigned as manager of Sales and not of Service, and Ben has no manager role. The existing assertions check this through the assignable-entries listing and the manager-for-assignment selection. They do not call `BOTargetGroup.IsUserTGManager`, which is probably what authorisation code asks directly. I want one tuple assertion that covers each case. Anna manages sales, so that is true. She does not manage service, so that is false. Called without a group, it asks whether she manages any group, so that is true. For Ben, with no group, it is false. Putting all four into one `Assert.Equal` keeps the failure message readable while showing every case together.

The assignment-rule test already saves a rule, runs `ExecuteJobTargetGroupAssignmentRules` and checks that Ben lands in the externals group. The same rule refers to the code key "SV". That makes it the natural place to check `BOOrganisationUnits.IsCodeKeyUsedByTGAssignemntRule`. The method name is spelled that way and I have to call it as it is. Three cases matter. "SV" in the organisation's mandator must be true. "S" must be false, because it is a prefix of "SV", and a lookup that does substring matching on the stored rule text would wrongly report it as used. "SV" in the default mandator must also be false, because rules belong to one mandator and a key used elsewhere must not block an import here.

The larger gap is `OrganisationUnitValidator.GetDependencyListOnDeletion`. The import presumably asks it what would be lost before removing a unit, and nothing exercises it now. I add a new test with three units. Head office has code "HO". IT has code "HO-IT" and sits under head office. Sales has code "S" and stands alone. Each unit gets a different set of dependents. A target group grants head office a read permission. An item grants IT a read permission. An enabled assignment rule names "HO" as a code key. Two mail template variants are inserted straight into `tblMailTemplateVariantOrgUnits`: one for head office alone, and one shared by head office and IT. I insert rows directly because the test only needs the link rows, not full templates.

I place the rule's code-key condition in a child node under an empty OR root, not in the root itself. A check that only scans root conditions would miss it, and I want the test to catch that. IT's code key "HO-IT" starts with "HO". That gives a second angle on the prefix problem: the rule must count against head office and not against IT.

The validator returns flag values, and I cast them to int. I assert head office gives 4, 8, 16 and 64, IT gives 2 and 8, and Sales gives nothing. Both units use the shared variant, so the shared 8 is probably the mail template dependency. The other flags probably split between group permission, rule code key and the child unit under head office, and item permission for IT. I still need to confirm the mapping against the enum before I rely on it, but the test pins the observable result either way. The empty result for Sales shows that a unit with no references is reported as free to delete.

No production code has to change for this. I still need a look at whether `OrganisationUnit` can be built from a mandator id and a unit id as the test uses it. I also need to check that the fixture's cleanup tolerates the raw mail template rows.